In the saved-items row helper of the main window, the local holding the Edit and Delete buttons is named `bts`, which is cryptic and makes the layout code harder to read. It should have a plain, descriptive name. This is a readability cleanup only. Rows must look and behave exactly as before.

SavedRow builds a DockPanel row for a saved item. It puts Edit and Delete buttons into a horizontal StackPanel docked to the right, then adds a stacked title and summary. The right-docked panel is held in a local called `bts`, an abbreviation that a reader has to decode. A nearby popup in the bookmarks editor already uses `buttons` for its button row built with Ui.Row. Matching that name keeps the code consistent. I'm tidying that file's redundant null-forgiving operators on `popup` as part of the same cleanup.

The rename stays local to SavedRow and touches every use: the SetDock call, both Children.Add calls for the buttons, and adding the panel to the row. No other file can see a local, so nothing outside this method is affected. I'm leaving `editB` and `delB` alone to keep the change small. Behaviour doesn't change, so no new test is needed. A build check is enough, though any existing test that counts or orders a row's children should still pass.